This view model still refers to enum members by old names: the OCL threshold process type, the DL_OCL and AE project types, the Valid image set, and the Score, Predicited and Debug map types. It is out of step with the shared project, map, process and image-set enums, which the other view models now follow. The map toggles are also crossed. Choosing "Prob" shows the uncertainty map, and choosing "Uncer" shows a predicted map. I want the file to use the current enum vocabulary and each toggle to show its own map, so one-class projects, validation images and map switching behave consistently.

Right now this view model branches on enum members that no longer match the vocabulary the rest of the view models use. Applying the OCL threshold opens the progress display with ProcessType.OCLThresholdApply. Detect-label selection handling is gated on ProjectType.DL_OCL. Three places refresh class counts through _dataService.UpdateClassCount when the project is Classification or ProjectType.AE. The undo guard checks SelectedImage.Set against ImageSet.Valid. The score map is set with MapType.Score and the visual-debug toggle uses MapType.Debug. The sibling view models are moving to names like MapType.Probability, MapType.Uncertainty, MapType.VisualDebug and MapType.DefectScore, and they also remap the search filter types. If the enums have been renamed underneath, this file probably no longer builds, so aligning it is the first need.

There is also a real behavioural bug. In the map-type switch, the "Prob" case checks DataVisible.IsContainProbMap but then assigns MapType.Uncertainty and clears IsContainUnMap. The "Uncer" case checks IsContainUnMap but assigns MapType.Predicited. Each toggle therefore shows the wrong layer. The fix is to make "Prob" select MapType.Probability and "Uncer" select MapType.Uncertainty. The mutual clearing of the other flag stays as it is. "Debug" should select MapType.VisualDebug, which matches the VisualDebug case that the rendering switch elsewhere now handles.

For the project type, one name can cover both old members. The old code treated the one-class detector as DL_OCL and the autoencoder as AE, but both are one-class projects, and the current enum appears to expose a single OneClassLearning member. So I map both to OneClassLearning. The label-selection branch and the three class-count refreshes then fire for the same project type. I considered keeping two separate checks so the concepts stay distinct. That would only make sense if the enum still had two members, and I still need to confirm it does not. Similarly, ImageSet.Valid becomes ImageSet.Validation, so the undo guard still treats training and validation images alike when IsAddedTrain is set. The ProcessType name becomes ONE_CLASS_MODEL. I should check that the process display still shows the right text for the threshold-apply step, since the new name is broader.

One edge case is the score-map branch, which runs when DataVisible.IsContainScoreMap holds. It should use MapType.DefectScore, and the renderer's DefectScore case builds from ColorMapBrush, so the colour-map path is presumably the intended one. I also want to check any other switch or dictionary that still keys on the old MapType names, such as serialization, persisted settings or XAML bindings. If the old members survived somewhere, the old values could silently fall through to a default branch instead of failing to compile.

A test should set up a view model with only a probability map and select "Prob", then assert that the requested map type is Probability and that IsContainUnMap is cleared. It should do the same for "Uncer" with Uncertainty, and check that "Debug" yields VisualDebug. It should also pin down that a OneClassLearning project triggers UpdateClassCount after undo, redo and delete, and that an image in the Validation set with IsAddedTrain blocks the guarded action just as a Train image does.